When Maximum is exactly one less than a power of the display base, left-padded text sometimes gets the wrong width. For example, Maximum 511 in octal can show an extra leading zero. The padding and key-press length limit should exactly match Maximum's digit count in each base.

When `maximum` is set, each entry in `settings` gets its `numerals` from `Math.Ceiling(Math.Log10(maximum + 1) / Math.Log10(c.Value))`. At boundaries like 511 in octal, the true quotient is exactly 3. Floating-point division can land just above 3, and `Ceiling` then turns it into 4. That gives one padding digit too many and loosens the key-press limit. Nudging with an epsilon would only move the fragile edge somewhere else. What we actually want is the length of `maximum` written in that base, and `Convert.ToString(maximum, c.Value).Length` gives it directly, with no rounding. This probably only works because the bases in use are 2, 8, 10 and 16, which `Convert.ToString` accepts. I still need to check that `c.Value` never holds anything else.

One edge case changes. With Maximum 0, the log form gave zero digits, while the string form gives one. I think one is more sensible. The removed comment said the values are never negative, and I'm relying on that, because a negative value would come back as two's complement. The test should set Maximum to 511 with octal padding on and check that 511 shows as "777" and 8 shows as "010".